The aggregated APT scan description misreports its state. When a scan context that has already finished is used as the base or merged in, its operation UID is still counted as in progress. No completion event will ever arrive to clear it, so IsOperationInProgress stays true forever. The in-progress set is also changed from several run threads with no synchronization. On top of that, TotalTargetsCount never changes after construction, so after a merge it ignores the merged runs' targets. Callers rely on these values to tell when a combined scan is done and how large it is, so all three should be accurate.

Right now the constructor adds the base context's OperationUid to OperationsInProgress without any condition, and the merge path does the same for every merged context. Removal happens only in the completion handler, which runs when a context raises its completion event. That handler also copies CompletedTime and does the removal. Separately, CalculateOperationStatistics throws away the total that StatisticsCalculator produces. TotalTargetsCount is a get-only property, so it keeps whatever value it got at construction.

The stuck-in-progress problem comes from contexts that have already ended. If CompletedTime is already set, the completion event has probably fired already and won't fire again. The UID then stays in the set for good, and both overloads of IsOperationInProgress report true. The fix is to add the UID only when CompletedTime is null. I'd rather check CompletedTime than inspect some run state, because CompletedTime is the same value the completion handler copies, so it's the signal the code already trusts. There is still a window where a context finishes between my check and my subscription. I should look at how subscription is ordered relative to that check. I won't claim that window is closed.

OperationsInProgress is a plain HashSet. Runs complete on their own threads, and a HashSet mutated concurrently can corrupt itself or throw. I'll wrap every access in a lock on the set itself: both Adds, the Remove in the completion handler, Contains, and Any. I considered switching to a concurrent collection instead. There is no concurrent hash set, and faking one with a dictionary would change the declared type and could ripple into other code that uses the property. Locking keeps the type as it is. AggregatedOperationUids gets the same UID added and is left untouched here. Whether it needs the same protection is worth checking.

For the counts, I'll keep the total out value, assign it to TotalTargetsCount, and give that property a private setter. The statistics run over ScanResults, which already includes merged results, so after a merge the total reflects the merged runs' targets too. Other places that read TotalTargetsCount, or construct this object and expect a fixed total, still need a look.

Tests should cover five cases. First, a base context built with CompletedTime already set makes IsOperationInProgress() return false straight away. Second, merging a completed context leaves both overloads false for its UID. Third, an incomplete context is reported in progress until its completion event fires, and not after. Fourth, several contexts completing in parallel on different threads finish without exceptions and leave the set empty. Fifth, after merging a context with extra targets and calling CalculateOperationStatistics, TotalTargetsCount equals the combined count.